Purchase return lines sent to NAV carry the wrong document type and a questionnaire status meant for registration on receipt. A return goes out, not in, so NAV probably misclassifies these lines. They should be tagged as a purchase return, with no questionnaire status preset.

WHSPurchaseReturnLine exposes two computed integers for the OData payload. IntDocType casts WarehouseDocType.PurchaseReturnOrder, and IntQuestionnaireStatus casts QuestionnaireHelper.QuestionnaireOutboundStatus.RegOnReceipt. The plan is to tag the document as WarehouseDocType.PurchaseReturn. That member probably has to be added or renamed in the enum, so the enum and every other use of PurchaseReturnOrder need a look. For a return line, a "register on receipt" questionnaire status also makes little sense.

Instead of choosing some other outbound status member, I set IntQuestionnaireStatus to a literal 0. That is probably NAV's default or empty value, though I still need to confirm it against the NAV side. The other mapped properties stay as they are. A test should serialize a WHSPurchaseReturnLine and check two things: IntDocType equals the integer of WarehouseDocType.PurchaseReturn, and IntQuestionnaireStatus is 0. If the enum's numeric values change, the test will not catch any drift from what NAV expects.